The insights charts drop the last day of each month from the ThisMonth and LastMonth periods. Callers filter stats with "EndDate < end", but the month end dates come out as the last day of the month itself. Figures that end on that day fail the filter: 31 Mar for this month, or 28/29 Feb for last month. Month totals therefore come out short by a day. The month periods should include their final day, as the rolling periods already include today. The start dates should still be the first of the matching month.

Right now GetReferralEndDate takes the date part of the current time. For ThisMonth it returns the last day of the current month. For LastMonth it goes from the first of this month back one day, which gives the last day of the previous month. The rolling periods and AllTime already return midnight after today, so they work with the exclusive "EndDate < endDate" filter that callers use. The month periods do not. A stat whose EndDate is the month's last day is equal to the bound, not less than it, so it is dropped. The comment above the ThisMonth branch even says that figures ending on the last day are left out.

The simplest fix is to make the month ends exclusive as well. ThisMonth becomes the first of the next month, built as the first of this month plus one month. LastMonth becomes the first of the current month. That way every period follows the same convention, and the callers' filter stays as it is. I could instead switch the callers to "<=", but the rolling periods depend on the exclusive form. Two conventions in one place would invite new bugs. Going with AddMonths(1) from the first of the month also covers December, because it rolls over into January of the next year.

GetReferralStartDate then has to change too. Today it takes the first of endDate's month, which only works because the end date sits inside the period. With the new end dates, that would give 1 Apr for ThisMonth and 1 Mar for LastMonth, a month too late. So for both month periods I step endDate back one day before taking year and month. Doing that also handles January, where the end of 1 Jan steps back into December of the previous year. The summary comment and the comment block in GetReferralEndDate need rewriting to describe the new example: with a current time of 15 Mar, ThisMonth ends 1 Apr, LastMonth ends 1 Mar, and an end of 1 Mar gives a start of 1 Feb. Any other callers that show these end dates to users probably need a look, since the value they display moves by a day.

A test should fix a time such as 15 Mar 2026 10:30. It should then assert that LastMonth ends on 1 Mar and starts on 1 Feb, and that ThisMonth ends on 1 Apr and starts on 1 Mar, chaining GetReferralStartDate from each returned end date. That pins down both the exclusive ends and the start-date calculation they depend on.